The settings class sizes its per-ability and per-stone arrays with bare literals (7 and 6) and writes the Infinity Burst slot at a hardcoded index 6. Those numbers encode the stone count and the burst slot separately from wherever else the gauntlet defines them. If a stone is ever added or the slot layout changes, these arrays can silently fall out of sync. The sizes should come from one shared definition instead.

Right now ModSettings allocates abilities with length 7 and stonePrices with length 6, and binds the burst AbilitySettings into abilities[6]. The doc comments explain the layout: slots 0 to 5 are indexed by (int)StoneKind, slot 6 is Infinity Burst, and EnabledAbilityMask uses the same index as its bit position. So the literals are really the stone count and the burst index, repeated by hand. I'll refer to GauntletAbilities.StoneCount and GauntletAbilities.Burst, sizing abilities as Burst + 1 so the burst slot stays last by definition.

Those constants probably need to be added to GauntletAbilities. I also need to check that any mask or bit-index code there uses the same values, since the mask shares this indexing. Burst must equal StoneCount, otherwise abilities would get a gap or an overlap. A test should check exactly that: Burst equals StoneCount equals 6, and every StoneKind casts to an index below StoneCount. The values themselves stay 6 and 7, so behaviour does not change.